The private helper that builds the dotted address strings (IP address, subnet mask, default gateway and both DNS servers) in the WLSDCard settings classes is named as if it joined values with commas. Anyone reading it expects comma-separated output, which does not fit an address. The helper's name should describe what it builds, with the output strings left exactly as they are.

Each getter for IP_AddressStr, Subnet_MaskStr, Default_GatewayStr, Preferred_DNS_ServerStr and Alternate_DNS_ServerStr passes its string array to _ConnectWithCommas. That helper starts from string.Empty and only builds a result when the value is set. These properties hold network addresses, so the output is probably the period-joined form, and the helper's name does not say so. Two classes each have their own copy of the helper under the same name, and both need the same fix so they read alike. I am renaming it to _ConnectWithPeriods and leaving the body alone. Changing the separator would change the displayed strings, and that is not what this work is about.

The helper is private in both classes. All the callers are the five getters in each class, so the rename stays inside each file. The string properties in the second class carry [XmlIgnore], so serialized data does not depend on them. I still need to search the project for any reflection or string-based use of the old name before I finish. A test should pin the output of each string property for a populated array and for the unset case, which should give an empty string. That shows the rename changes no behaviour.